When the driver cannot write the downloaded DriverVersion.txt to disk, the player should see the confirm dialog for error 1002, and pressing its first button should fetch the file again and carry on. Also, a download requested with no retries should make exactly one attempt and then report failure, not retry or hang.

I want these two paths pinned down by tests in DriverTests. For the write failure, I make the path a directory so writing DriverVersion.txt cannot succeed. The stored driver_conf has lastVersionName "1.0", so the run goes through the version check. The console answer deletes that directory before answering "1", so the retry can succeed. The test expects Run to return true, the only confirm shown to be 1002, and exactly two server requests for /v1/res/DriverVersion.txt. That checks the first button really downloads again and does not just re-read something cached. I still need to look at how the driver handles the failed write, and probably adjust it so it reaches that dialog.

For the downloader, I mark /config.txt as broken on the test server and call DownloadFile with a retry count of 0 and a 3f timeout. The test requires the error callback to fire within five seconds and the request log to be exactly one /config.txt, so a zero count cannot become an extra attempt. Alongside this, the local version list is written as UTF8 instead of ASCII. SimpleLogger also sets its write handler before opening the file, so a logger whose log file cannot be opened still reports through the engine log.